The account reply handlers for register, forgot password, password verify and change password only treat a null server reply as a failure. Any other bad reply crashes the handler instead of reaching the failure callback. That includes a body that is not a JSON object, such as HTML from a proxy, an array or the literal null, and also an object whose "status" is not a number. When that happens the user gets no failure message and the screen is left waiting. Every malformed reply should be reported through the same failure path as a null one, and well-formed replies should behave exactly as they do today.

Each of these handlers first checks for a null result and calls the matching failure callback, such as OnRegisterFailure(null), OnForgetPasswordFailure(null), OnPasswordVerifyFailure(null) or OnChangePasswordFailure(). For any other reply it calls JsonConvert.DeserializeObject into a Dictionary<string, object> and then calls ContainsKey("status") on the result. There are three ways this escapes the handler. Newtonsoft throws when the body is not a JSON object. It returns null for a body like the literal null, so ContainsKey throws a NullReferenceException. If "status" is present but not numeric, Convert.ToInt32(status) throws before tracking or the outcome branch runs. The existing comment in the first handler already says that a non-object reply and a non-numeric status throw.

I want one small static helper, ParseReply. It deserializes inside a try/catch and also tries Convert.ToInt32 on "status" when that key is present. It returns the dictionary only if both steps succeed, and null otherwise. In each handler, the check becomes tUserDic != null && tUserDic.ContainsKey("status"). A malformed reply then takes the same branch that a reply without "status" takes today. That branch is probably the failure callback, but I will check each else branch to confirm. It also stays untracked, which fits the comment saying replies without a status are never tracked.

I prefer this to wrapping each whole handler body in a try/catch, which the repeated structure might suggest. A broad catch there would also swallow exceptions thrown by tracking or by the MainViewController callbacks, and that would hide real bugs behind a reported failure. Checking the status inside the helper, using the same conversion the handler does next, means the later Convert.ToInt32(status) in the handler cannot fail on a reply the helper accepted. That keeps the handler bodies unchanged, and all five handlers share the same parsing.

Edge cases to go through. An unparsable body or a JSON array is caught and becomes null. The literal null deserializes to null and passes through as null. A numeric status stored by Newtonsoft as Int64 converts as before, so {"status":1} still sends "1" to analytics. A status far outside the int range overflows, and the helper now rejects it too. A non-numeric string status raises FormatException and is rejected. An object with no "status" key is returned unchanged and handled as it is now. The first handler's comment needs rewording so it no longer says these cases throw.

The advertise request code elsewhere is being tightened separately to dispose its streams and responses, including the one attached to a WebException. That is a different concern from parsing. Still, I will look at whether the account request path hands these handlers anything other than a body string or null.

For tests, I would drive each handler with these inputs: a non-JSON body, "[]", "null", {"status":"abc"} and {}. In each case I would assert that the handler's failure callback fires, nothing is tracked and no exception escapes. I would also pin down the success path, showing that {"status":1} still tracks "1" and reaches the same outcome branch as before.